Large parts of the WAN detection code refer to radio states and return codes by names that the enums in this file do not define, such as WAN_RC_SUCCESS, RC_SUCCESS, WC_STS_SimStatusLock or WAN_RADIO_STATE_UNKNOWN. So the project does not build. Those names should resolve to the matching members that already exist, so the callers compile and their comparisons give the same results. The numbers behind existing members must not change. Two radio states the callers need, a scanning-off state and a permanent-on state, do not exist yet and should be added.

The radio state enum currently ends at HardwareSwitchOff = 3. The return code enum is probably WanReturnCode, since callers refer to it as DetectWanInterface.WanReturnCode. It holds numbered members such as Success, ErrorGeneral, ApiDllLoadFailed, DeviceSwitchOff, the Sim* family and the Wan* family, with explicit values running up to PrlUpdateFailed = 516. Many call sites use other spellings for the same meanings. Some are upper-case wancom-style names like WC_SIM_NOT_INSERTED and RC_WAN_HW_NOT_PRESENT. Others are mixed forms like WC_STS_InvalidPIN. None of these spellings exist here, so every such reference fails to compile.

I could rewrite each call site to the canonical name, but those spellings are spread across many files and many groups of code. Leaving them in place keeps those files closer to how they read today. C# lets an enum member take the value of another member, so I can add aliases such as WC_SUCCESS = Success. Each alias is the same value under a second name. Equality checks, casts from the DLL's integer results and stored values all behave exactly as with the canonical member, and no numbers shift. Sibling enums get the same treatment, and one caller moves from DetectWanIntUtils to DetectWanInterface so that it points at these types.

Some names are not aliases. ScanningOff and On_Permanent have no existing counterpart, so they get new explicit values 4 and 5, after HardwareSwitchOff = 3. I still need to check that no other radio state member already uses 4 or 5. Several names deliberately fold into one meaning, for example RETURN_UNKNOWN_ERROR, UNKNOWN_REASON and WC_SYSTEM_TEMP_ERROR all map to ErrorGeneral. That is a judgment call, and reviewers should confirm it. There are also side effects to watch. ToString on a value that has several names may return any of them, so log text and anything that parses enum names could change. A switch that lists both an alias and its canonical member as case labels will not compile, because the labels are duplicate constants. Enum.GetNames and GetValues also get longer, which matters for any UI that lists the names.

A test should check that each alias equals its canonical member. It should also check that ScanningOff and On_Permanent are distinct from every existing radio state. Finally, it should cast a sample of known integers, including 0 for Success and 514 through 516, and confirm they compare equal under both spellings. The real acceptance check is that the whole solution builds.